The shared data and web libraries now live under the PelsaVio namespace, not ShanRui. The manage_Message page still imports and fully qualifies ShanRui types, so it no longer compiles against them. It should use the new namespace, consistent with the rest of the site.

The manage_Message page imports ShanRui.Data and ShanRui.Web. It also spells out ShanRui.Data.Xml.XmlProvider in full when it loads the regular-expression list from RegularExpressionList.xml in App_Data. The other pages and services are switching their usings and qualified references to PelsaVio.Data and PelsaVio.Web, for example DbFactory, IDb, ManageSiteInfo, ManagerLogin and FSO. Once the library namespace changes, this page stops building. I change both using directives and the one fully qualified XmlProvider reference to PelsaVio. I leave the file path, the XPath query and the Value/Text attributes untouched.

I rename rather than adding an alias or a shim namespace. Every sibling file is being renamed directly, and a leftover alias would hide stale references. I still need to search the whole project for any remaining "ShanRui" text, including pages and config that may register these types. A successful build and a load of this page that populates the regular-expression list is the check that matters.